The Grizzly Cave boss tests cover only the opening of the GrizzleClaw fight: a duo pulls, the shield holds until the boss stands in honey from a carried hive, and the fight resets when the group runs back out. Two things are untested. One is the fight resetting when the group leaves the game mid-fight, which probably does not work reliably today. The other is the rest of the encounter: the shield phases at 70 % and 30 %, tree hives, and a kill that gives every member the loot for the instance's size and tier.

The one I1 test in BossTests does everything inline. It groups Aria and Bobo, launches the cave as a Duo and travels in. Aria pulls, and the test checks the boss's enrage timer, its shield, the falling hive and Aria's BeesLockout. Bobo carries the hive, and the test checks the honey mark and that Aria's strike lands once the boss stands in honey. Then both run back into the reset zone. Nothing checks a reset caused by players leaving, and nothing goes past the first shield.

The leave case matters because of update order. When the group disappears, the boss's Enemy resets itself. If that runs before the GrizzleClawBossFightController notices the group is gone, the fight manager probably never resets the fight, so hives and effects can be left behind. The fix elsewhere gives the controller an execution order of -1 so it runs first. The test should pin down the visible result: after Aria pulls again and quits, the server shows GrizzleClaw back at (500, 0, 320), no Effect anywhere in its dump, and no BeeHive. The flower meadow trigger also moves, from (-15, 0, 30) to (-12, 0, 18). I still need to check that this fits the path the new phase test drives the boss along.

Both tests need the same opening, so I am pulling it into a PullAndHoney helper that takes the group-size entry to pick in the dropdown and returns what Aria printed at the pull and after the honey. I am not sure the lockout and the honey mark show up at every group size, so the helper asserts only what holds for any size. The duo test then checks BeesLockout and MarkedFromHoney on the returned text. The second test launches as Solo with both players inside. That keeps the boss's health low enough to push through the phases, and it fixes which loot to expect.

The later phases depend on damage rolls and timers, so fixed waits would make the test flaky. I am adding RunUntil, which reruns a command string until its output passes a predicate, at most a given number of times (20 by default), and then asserts on the last output so a failure shows what was printed. The health thresholds are regexes over the enemy frame. "(1?[0-9]|2[0-7])?[0-9]/400" matches 0 to 279, which is below 70 %. "(1[01]|[0-9])?[0-9]/400" matches 0 to 119, which is below 30 %. I read the patterns digit by digit so they cannot also accept 280 or 120. Bobo's strikes go through Send so they run alongside Aria's polling.

The phase test should check, in order: WeakerGrizzleShield and a HoneyPuddle below 70 %. Below 30 %, the full GrizzleShield comes back, which I detect by its indented name so the weaker one does not match, and another puddle appears. Then both players back away with hold S so the boss follows them through the tree honey, and the shield must be gone within 6 polls. The kill is detected by the boss object disappearing within 5 rounds of strikes. After that, each player's first two inventory slots must show BearPelt and HealthPotion, the solo tier 1 loot.

Ports stay separate, 7981 and 7982, with a new data folder each, so the two tests do not share a server or accounts. The first test's name gains "AndWhenTheGroupLeaves", and the class comment now says "group" instead of "duo", since the boss is now fought at more than one group size.